Two camera callbacks in this window, OnImageLeidaBmp and OnImageCapturedBmp, each carry their own copy of the same block. That block moves a frame from the camera's thread onto the window's thread and quietly drops it if the window has already closed. Keeping two copies in step is error-prone, and a fix applied to one can easily miss the other. Both callbacks should share one piece of that logic, and their runtime behaviour should stay exactly as it is now.

Today OnImageLeidaBmp and OnImageCapturedBmp both begin with the same block. If InvokeRequired is true, each calls Invoke with a new Action<Bitmap> pointing back at itself, passing the frame. It swallows InvalidOperationException, which happens when the window is closed, and then returns. When called on the window's thread, each goes on to its real work: laser handling in one, and the m_bProcesando check with frame disposal in the other. The code is identical apart from the method being re-invoked, so the cause of the problem is plain duplication.

I want one private helper that takes the delegate and the frame. It does the InvokeRequired check, the guarded Invoke and the swallow, and returns true when it has marshalled the call so the caller should return. It returns false when we are already on the window's thread. Each callback then shrinks to a single guarded return. Passing the method group as an Action<Bitmap> parameter keeps the self-reentry pattern that exists now. I am not moving the frame handling itself into a shared base, because the two bodies differ.

Edge cases stay as they are. With a closed window the exception is still swallowed and true is still returned, so the camera thread exits without touching the frame, just as before. A frame arriving on the UI thread still runs the body directly. The existing inline comment moves into the helper's summary. A test should check that a call from a background thread runs the body once, on the UI thread. It should also check that a call after the window is disposed neither throws nor runs the body.